The batch authorised-debit request check hard-codes its limits: a batch may hold at most 10000 entries, and the batch number and each order number may be at most 60 characters. The same figures are typed again in the other request validators, and the count limit is also hard-coded into the error text. If the bank changes a limit, every copy has to be found and edited by hand, and one missed copy means requests are treated differently. Each limit should be defined once and shared by every validator and its messages, with the accepted values unchanged.

Right now this validator rejects a batch when `dic.Count > 10000` and builds the "超过最大限制" message by appending the literal 10000. The comment above that check says that with 10001 entries and TotalCount 10001 the count match passes, so this is the check that rejects the batch. The later TotalCount check repeats `tTotalCount > 10000`. `BatchNo` and each detail row's `OrderNo` go through `DataVerifier.isValidString` with a length of 60. The sibling validators repeat the same numbers for batch refunds, single-order requests and pre-authorisation. Nothing ties these copies together, so they can drift apart.

I plan to move each limit into one named constant on `ILength`: `MAXSUMCOUNT` for the batch count, `BATCHNO_LEN` for the batch number and `ORDERID_LEN` for order numbers. Every check here then reads from those constants, and so does the message text. The error then always reports the limit that was actually applied. I could give each validator class its own private constant, but that keeps one copy per class and doesn't fix the drift. Reading the limits from configuration is a larger change of behaviour than I want. The constants must equal the current literals, 10000, 60 and 60, so nothing a merchant sees changes. I still need to check `ILength` to make sure those are the values it holds.

The edge cases are the boundaries. A batch of exactly 10000 rows still passes and 10001 is still rejected, both by the row count and by TotalCount. Batch and order numbers pass at 60 characters and fail above that, as long as `isValidString` keeps treating the length as an upper bound. The amount and currency checks keep their literals. They are not length limits.

The same replacement runs through the other validators for `BatchNo`, `OrderNo`, `NewOrderNo`, the refund `SeqNo` upper bound and `ProductName`. The refund validator's message still spells out 10000 as text, and the pre-authorisation `SequenceNo` check still passes 60. Both need a look to decide whether they should follow the constants too. Tests should cover a batch of 10000 rows being accepted and one of 10001 being rejected, with the message naming the limit. They should also cover a 61-character batch number and a 61-character order number being rejected while 60 characters are accepted.